Saving a 3D X calibration and loading it back loses the calibration table: the reloaded object has no entries, silently. Saving and reloading should give back the same entries keyed by Y. Files that already store the key in an X element should still load. Without this, every stored 3D calibration is useless after a restart.

Right now `Table` is a public `Dictionary<int, XCalibration>` field on `XCalibration3D`. The attribute-based serializer this class probably goes through cannot handle dictionaries, so the table is likely not written the way the loader expects, or the save fails outright. The loader has its own problem. It reads the key from `node["X"]`, but the existing comment says Serialize writes the key as Y. With no X child, the lookup is null and the parse throws. The `catch` swallows that, so every entry is skipped and the table comes back empty with no error.

I'll keep the dictionary as the working structure, mark it `[XmlIgnore]`, and expose a `TableEntries` array property serialized as a `Table` array of `XCalibration` items. That seems simpler than writing a serializable dictionary type. The setter rebuilds the dictionary keyed by `c.Y` and keeps the first entry for a duplicate key, which matches the loader's rule. In the loader I'll read Y first and fall back to X so older files still parse. I still need to check three things: that the loader's node selection matches the element names the array now produces, that `System.Linq` is imported for `ToArray`, and that `XCalibration` serializes its key as a Y element. A test should save a table with several entries and reload it unchanged. Further tests should cover an X-keyed file and duplicate keys, where the first entry must win.